When excluded relative bands are converted inside a remaining band, each one gets its tachometer channel number from the single relative band's tacho tag, not from its own. Excluded bands with a different tacho source end up with a wrong channel. Each excluded band should carry its own tacho channel.

In the loop over remBand.ExcludedBands, each relBand2Full[i] gets its Parameter from the excluded band's RBProperties. The TachChannelNumber, though, comes from splitting relBand.TachoParameterTag.TagID, so every excluded entry inherits whatever tacho tag relBand has. The comment even says so, and it points to the single relative band case. The device-number and tag packing, (tempNumber - 1) * 65536 + tagDeviceID, is fine. Only the source tag is wrong. The fix is to split remBand.ExcludedBands[i].TachoParameterTag.TagID and update the comment to match.

I still need to check that every excluded band has a non-null TachoParameterTag. The old code never dereferenced it, so a missing tag would now throw. A test should build a remaining band with two excluded bands whose tacho tags sit on different devices. It should then check that each TachChannelNumber matches its own band's device and tag, and not relBand's.